The shared grid helper module lacks keyboard-style navigation. The data-entry forms need to move the current cell right, left, up or down, and to scroll the grid so the current cell can be seen. Moving should skip hidden columns, hidden rows and read-only cells. Moving right past the last column should continue at the start of the next row, and moving left past the first column should continue at the end of the previous row. At the edges of the grid the cell should stay where it is, and nothing should throw. Without this, each form would need its own cursor handling.

The module currently holds some shared DataGridView helpers but has no way to move the current cell. Forms that want Enter/arrow/Tab-like navigation across entry grids need public routines for right, left, above and below, plus one that brings the current cell into view. Callers probably pass extra flags for editing state, or Tab and Shift, so I'm giving the routines those as optional parameters: bEditing on the move routines, bTab and bShift on the display routine. For now nothing uses them. That keeps call sites simple and leaves room to act on them later.

The rule for a valid destination is the same in every direction. The column must be visible, the row must be visible, and the cell must not be ReadOnly. I'll put that test in one private predicate. Horizontal movement becomes a single stepper that takes +1 or -1. It advances the column, wraps to column 0 of the next row when it passes ColumnCount, and wraps to the last column of the previous row when it goes below 0. It keeps going until the predicate passes. If the row index leaves the range 0 to RowCount-1, it exits without moving. Vertical movement is a second stepper. It stays in the current column and walks rows in the step direction until it finds a target cell, and if none exists before an edge it does nothing. I'm using two steppers rather than one general search because vertical movement should not wrap across columns, and folding that into the horizontal loop would just add branches.

For scrolling, if the current cell is not Displayed, I set FirstDisplayedScrollingRowIndex to its row. I set FirstDisplayedScrollingColumnIndex only when the cell is not Frozen, because frozen columns cannot be the first scrolling column.

There are several edge cases. A null CurrentCell exits immediately. Setting CurrentCell can raise from validation handlers or when the grid refuses the change. Scroll-index setters can also throw, for example for hidden rows or during layout. The existing module style swallows these, so each routine wraps its body in Try/Catch and fails quietly. The move loops always terminate, because each pass advances, and once every position is used up the row index leaves its bounds. A grid with no valid targets therefore just leaves the cell unchanged. The new-row placeholder counts within RowCount, so it can be reached if it is editable, and that seems acceptable.

Tests should cover the following. Moving right skips a hidden column and a read-only column. Moving right from the last column lands on the first valid cell of the next row, and moving left from column 0 lands on the last valid cell of the previous row. Moving right at the final cell, or left at the first cell, does not move. Moving up or down skips hidden rows and read-only cells in that column and stops at the edges. DispCell scrolls an off-screen cell into view and does not try to set the column scroll for a frozen cell. Callers in the forms still need to be wired to these routines.